The task pane's font-size buttons have no test covering them. Clicking increase or decrease should change the pane's text size in steps and stop at a smallest and largest size, and the chosen size should be saved in the user's preferences. Without a test, a regression in the clamping or in the saved value would go unnoticed.

The pane already has pbIncreaseFont and pbDecreaseFont, and lnkConnect's font is a good place to read the effective size. I'll open the pane through the ribbon's ShowButton, find the controls with FormDriver, and fire them by invoking Control.OnClick through reflection on the host thread. That way the real click handler runs, not a copy of its logic. I first click decrease twice. Whatever the starting size is, that should leave the pane at the floor, so the sequence after it is deterministic.

From 9, three increases should read 11, 13, 13, and three decreases should read 11, 9, 9. Those repeated values pin both bounds: a further click at the edge must not move past 9 or 13. The test also has to check that SessionManager.Preferences.FontSize ends at 9. Otherwise the size could change on screen without being stored. The step of two and the exact bounds are the test's expectation of the handler, and the handler code still needs a look to confirm them.